Test windows that host a sequence-run view leak into later tests. Disposing the window does not stop the view's Downloader: it stays subscribed to the shared Device and keeps reacting to every reply, and anything it still has queued may go out after the test ends. Tests need to tear down cleanly so that one test's views cannot interfere with the next.

Right now the page fixture's Dispose only calls window.Dispose(). In the program each view lives for the whole session, so its Downloader hooks Device.instance events once and never unhooks. Tests build fresh windows again and again, so every disposed view's Downloader stays in the Device's delegate fields and handles replies meant for later tests. It may also still have items in its private senderQueue. I want a shared close helper on ShineBusLine that disposes the window, waits until each given downloader's senderQueue is empty, and then pumps Application.DoEvents for a bit over the 2 s a round in progress can take (2500 ms). Only after that does it strip the handlers.

To strip them I go through every public field of Device whose type is a Delegate. I rebuild each invocation list without the handlers whose Target is one of the downloaders, and Delegate.Combine over an empty array gives back null. Doing it this way means I don't have to know each event by name, and Downloader doesn't change. The private field names senderQueue and uC_SequenceRunState are read through reflection, so a rename would break the tests at runtime. If a handler is a lambda that captures locals, its Target is a closure object rather than the downloader, and it would slip through this filter. That still needs a check.